The Evia "curse of the desert" skill object is sometimes never destroyed. It only cleans itself up after kills reach affected pawns times spawns-per-death. When the spawn cap cuts launches short, that count is never reached and the object lingers forever. Once the curse duration ends, it should destroy itself as soon as every minion that was actually launched has died.

Today OnDeath increments m_killedSpawnsCount and calls DestroyImmediate only when it reaches m_affectedPawns.Count * spawnCountOnDeath. The comment there admits that if the cap cut spawns short, the threshold is never met. In the launch loop, spawnsCount is bumped per projectile because the slot is reserved before the minion exists, but nothing records how many this skill launched. So the skill has no way to know its real expected kill total, and the object leaks.

I'll add m_launchedSpawnsCount, reset it next to m_killedSpawnsCount in the cast setup, and increment it right beside spawnsCount++ before proj.Launch(). When Update reaches the end-of-duration branch and unsubscribes OnDeath from the affected pawns, it will also check m_killedSpawnsCount >= m_launchedSpawnsCount and call Destroy. I'm not rewriting the OnDeath threshold. That keeps the normal full-spawn path unchanged, and the fix only covers the short case. Because OnDeath is unhooked only from the affected pawns, kills that land after the duration probably still only go through OnDeath's original threshold. So late kills in the short case still need a look. The case with zero launches is covered, since 0 >= 0 destroys the object at the end of the duration. A test should cap spawns so fewer minions launch than affected pawns times spawnCountOnDeath, kill them all before the duration ends, and assert the object is gone once the duration ends.